Reading the locked scenario from a tuple fails when the scenario dimension label is empty or contains characters not allowed in a regex group name. An empty label is meant to take the first assigned dimension as the scenario, so lock checks should work for any label.

Right now the code builds its regex with sScenarioDimLabel both as the literal prefix before "=" and as the name of the capture group, then reads the value back through iM.Groups[sScenarioDimLabel]. The comment above says an empty label should match any "=" and treat the first assigned dimension as the scenario. But an empty label gives a group named "(?<>", which .NET rejects, so Regex.Match throws before any matching happens. Labels with spaces, dots, hyphens or a leading digit break the same way, because they are not valid group names.

The group name does not need to depend on the label at all. I'll give it a fixed name, "Scenario", and read iM.Groups["Scenario"]. The label stays only in the literal prefix, so the empty-label case works as the comment describes. The Split on ';' and '.' with nMemberIdIndex stays as it is. The label is still inserted into the pattern without escaping, so labels containing regex metacharacters probably need a separate look. Tests should cover an empty label, a label with a space or hyphen, and an ordinary label, and check that each yields the expected sLockedScenario.